In Mode3level10's OnEnable, a fourth random spawn-position index is drawn and never used. The comment above it even says so. That dead draw is misleading to anyone reading the spawn logic and should go, while the three enemy spawns stay as they are.

Right now OnEnable picks four random indices into generatePositions with Random.Range, but only rand, rand2 and rand3 feed the three Instantiate calls for attackEnemy. rand4 is computed and thrown away, and a comment exists just to explain that. The cleanest fix is to delete rand4 and that comment. I'm not going to add a fourth spawn: nothing says the level wants four enemies, and the three Instantiate calls are clearly the intended behaviour.

The only side effect of removing the extra Random.Range call is that the global random sequence advances one step less per OnEnable. That could shift later random values elsewhere, but nothing should depend on that exact sequence. The spawn count and the choice of positions otherwise stay as they are, including the chance of duplicate picks. A quick check should confirm that enabling the object still spawns exactly three attackEnemy instances at positions from generatePositions.